The constructor's guard boolean in this EST1275 class is called `flag`, which says nothing about what it tracks: whether construction finished or must be rolled back in the finally block. Give it a name that states its purpose, matching naming conventions used elsewhere, without changing behaviour.

The constructor sets a local boolean to false, fills the value objects inside a try block, and sets it to true only as the last statement, after GC.KeepAlive(this). The finally block checks it and, if it is still false, disposes the half-built object through the base. The logic is sound, but the name `flag` forces a reader to trace the whole try block to learn what it guards. The same pattern in TclCanOpenNodeIoDigital is getting the name bConstructed, so I use that here too, with the usual b prefix for booleans.

This is a pure rename. The comment near GC.KeepAlive that mentions "the flag" should name bConstructed as well, so the text still matches the code. Nothing else reads this local. Behaviour stays the same: a constructor that throws still disposes itself, and one that succeeds does not. No new test is needed beyond a compile and the existing construction paths.